The ReportData sync classes each use their own helper, from various external namespaces, to turn a start and end date into the list of days to sync. This file should use the same shared date-listing helper as the rest so the namespace no longer depends on those scattered utilities.

StartSyncDomainVisitorsData builds its day list by calling GetDateList(dtStart, dtEnd), which resolves somewhere other than PublicClass. The file also imports CymeRia.Code.ReportData.Tables.FluxTables and CymeRia.Code.Utilities, probably for that helper. The sibling sync methods are moving to PublicClass.GetDateList for the same job, and those helpers are going away. So I point this call at PublicClass.GetDateList and drop the two usings. Keeping a local wrapper would only leave another copy of the same date logic behind.

The loop body stays the same, including the cancellation check that runs only before each day starts. The one risk is whether both helpers handle the range bounds the same way: is dtEnd included, and are time parts trimmed? That needs checking against the old GetDateList. A test should pin the exact days returned for one ordinary range and for a range where start equals end. I also need to confirm nothing else in this file still uses the two dropped namespaces.